When production order is row-then-column, the first head of a run is taken from the wrong die coordinate, and the column-then-row case is inverted the same way. Also, on shutdown the probe card, prober interface, probe tip clean and bar setup windows are left open. Runs should start on the correct head and exit should close every window.

At the start of a run the driver sets NeedToMove to True and then picks QST.QuasiParameters.CurrentHead. Today it uses ydie when ProductionOrder is ColThenRow or BrokenBar is on, and xdie otherwise. The order test is inverted: the y coordinate should drive the head for RowThenCol, not ColThenRow. I keep the BrokenBar branch as it is, so broken-bar runs still take ydie whatever the order. The smallest fix is to test for RowThenCol. Swapping the two assignments instead would also change the BrokenBar path. Tests should cover both orders with BrokenBar off and on, and check that the first CurrentHead equals the expected coordinate.

The shutdown block closes gfrmPCAlign, gfrmTesterOpt and gfrmProbeCardChange before CloseDbase and StoreParameters, but skips gfrmProbeCard, gFrmProberInterface, gfrmProbeTipClean and gfrmBarSetup. I add those in the same place so they close before the database closes. One thing still needs a look: whether any of these globals can be Nothing at that point, because calling Close on it would then throw.